Consumable and the related gameplay scripts are cluttered with casts that do nothing, such as casting a value to the type it already has or casting up to a base class. The casts make the code harder to read. Behaviour must stay exactly the same.

In Consumable.use, the player's PlayerController components are wrapped in a Character cast before being passed to SetTargetsOnlyFromCharacter. The other scripts also wrap components in a Character cast, for example before calling IsDead on it, so the field is probably typed Character or a subclass and the cast changes nothing. In the clone method, result is cast to Item before going to base.CloneProperties. That is an upcast from a Consumable, and the compiler does it implicitly.

The one edge case is overload resolution. The comment says both CloneProperties overloads are needed, so I still need to check that the call without the cast binds to the Item overload and not to one taking a Consumable. That check comes before I drop the cast. The same tidy-up happens in the enemy behaviours and ItemBase, and any other redundant casts the project turns up can go too. A test should show that using and cloning a consumable still apply the effect to the player and copy the Item fields.